The UI tests each carry their own copies of small window-driving helpers: finding a control, clicking a button, reading a list's rows, answering a modal dialog. Several test classes borrow these from another test class through a static import of the V6 tests. That coupling is brittle, and the copies drift apart. I want one shared home for these helpers. Every test class, this call-list test included, should use it, so that the tests read the same way and are maintained in one place.

Today this test file imports static members of V6Tests and defines two helpers of its own. List casts the form's "listView1" control to a ListView. Row joins the subitem texts of one item, skipping column 0, with "|". The call-list test builds its summary string from VirtualListSize plus rows 0 and 1, then selects item 1 through the same List helper. The font/settings test reads Columns[3].Width through List.

I'm moving the shared helpers into a static Ui class that every test class takes with using static, so this file switches its import to AppTests.Ui and drops its local copies. Ui has its own List, but it returns the first ListView among the form's controls, not the one named "listView1". Keeping a local List would clash in meaning with it, so I use Find<ListView>(f, "listView1"), which states the name and searches nested controls too. For the row text I use Rows(f, 1), which skips column 0 just as Row did. I then join r[0] and r[1] with "|". The count becomes r.Length, which for a virtual list is VirtualListSize, so the expected string stays the same. Rows reads every item, not just two. That is fine for a short call list, but r[1] still needs at least two rows, as before.

Other test classes (MonitorTests, BillContractTests) probably need the same import switch, and V6Tests probably loses its helpers. The tests' assertions should not change: the row summary, the opened call, and a code column width of 0.